Several pieces of core time-series code have no unit tests covering their basic promises. Nothing checks that Easter-related holidays land on the right dates and that their yearly iteration stays inside the requested interval. Nothing checks that a log transform followed by an exp transform returns the original series with the log-Jacobian cancelled. Nothing checks how a table mixing half-yearly and quarterly series picks its frequency and honours a period selector. Regression tests are wanted for all three, so that later refactoring cannot silently break these behaviours.

These tests go next to the existing core tests in the same class. That class already has a MonthlySeries helper, and I can reuse it for the transformation round trip. For Easter I want one anchor date I can check by hand. Easter 2024 falls on 31 March, and going back 46 days gives 14 February, so AshWednesday.CalcDay(2024) should return that Day. For the iterator I ask for frequency 12 between 1 January 2000 and 1 January 2003 and count MoveNext calls. I expect three Easters, one each for 2000, 2001 and 2002. The count pins down that the end bound excludes 2003 and that no year is skipped or repeated.

For the transformations I copy the series and pass one LogJacobian covering the whole length through LogTransformation and then ExpTransformation. Both calls must return true. The Jacobian value should come back to zero, and every value should match the original to 9 decimals. The point is that the two Jacobian contributions have opposite signs and cancel exactly.

For the table I insert a half-yearly series with 4 values and a quarterly series with 8 values, both starting in 2000. I expect the table domain to be quarterly, starting at 2000 with 8 periods. That means the finer frequency wins and the common span is used. Then I apply a selector that keeps the last 4 periods. The domain should become quarterly from 2001 with 4 periods. In that window, Data(0, 1) is the quarterly value 50. I believe Data(1, 0) should be 3, the half-yearly value for the first half of 2001, but the exact expansion and indexing of Data still needs a look.